When GFA components are built from the property-to-phase component lists, the supercritical-phase requirement works backwards. If the supercritical phase is available, components that have no supercritical property data still get through. If it is not available, components are wrongly dropped unless they have that data. Only components with complete data for the phases actually in play should be produced, so the component list matches the fluid's real phase availability.

In two places the enumerators pick component names from the key set under mf5ztghr.A1111oqm. They keep only names that also appear under the other required properties (Rssatg73937 in the first query, plus M7479hjn_nuw8 and Teresart17096 in both). They then apply one more clause: `phaseAvailability.SuperCriticalPhase || ...Ascfaxb8325...Keys.Contains(component)`. That clause reads as "supercritical exists, or the component has Ascfaxb8325 data", which makes no sense. When the supercritical phase is present, the lookup is skipped, so a component with no Ascfaxb8325 entry slips through. When the phase is absent, the Ascfaxb8325 entry becomes mandatory. That lookup clearly belongs to the supercritical phase, so the clause should express an implication: "if supercritical, then the component must have it."

The fix is to negate the flag in both queries, giving `!phaseAvailability.SuperCriticalPhase || Contains`. I keep the short-circuit shape so that non-supercritical cases never touch the Ascfaxb8325 list. That matters because the entry for that key may be missing from gfaPropertyToPhaseComponentList when there is no supercritical phase; probably it is, and indexing it would then throw. I could restructure this into separate branches, but flipping the flag is the smallest change and leaves the other conditions in the queries alone. Both queries have the same defect and must change together. Other filters in the file that use the same pattern are worth a look.

Tests should cover both states of the flag. With supercritical on, a component missing Ascfaxb8325 data is excluded, and one that has it is included. With supercritical off, components are yielded based only on the other keys, and this holds even when the dictionary has no Ascfaxb8325 entry at all.